The program should run on platforms other than Windows, but several places still assume Windows. The "prevent system sleep" setting and shutdown both call a kernel32 function. Finding the local interface that routes to a device uses a Winsock-only socket control. Beyond portability, three smaller faults need fixing. A tab-change check looks at the selected index rather than the tab the event is about. Devices created while connecting never report when they are disposed. The device-info window does not know the device's lock id. All of this should behave correctly on every platform.

Today the form calls NativeMethods.SetThreadExecutionState whenever General_PreventSystemSleep is on, and again unconditionally in Dispose to reset to ES_CONTINUOUS. Off Windows there is no kernel32 to call, so I'm guarding both calls with Environment.OSVersion.Platform == PlatformID.Win32NT. In the startup case the guard sits inside the same condition as the failure check. On other platforms this means the warning box is simply not shown, instead of failing or warning for nothing.

QueryRoutingInterface currently serializes the remote endpoint into a byte array and calls socket.IOControl with IOControlCode.RoutingInterfaceQuery. It then copies the result back into the SocketAddress. That IOCTL is a Winsock feature. The portable way to get the same answer is to connect a UDP socket to the remote endpoint and read socket.LocalEndPoint. Connecting a datagram socket sends nothing; the OS only picks a route and a local address. I'd rather do this than keep the IOCTL with a platform branch, because one path is easier to trust than two. The function now leaves the socket connected, so I still need to look at the callers. I need to confirm the socket passed in is a UDP socket, and that nothing later uses it unconnected or for other targets. The returned port will now be an ephemeral local port rather than whatever the IOCTL returned. Callers that use only the address are unaffected.

The tab handler builds ucLayout from _trueTabControl1.TabPages[_trueTabControl1.SelectedIndex]. During a selecting or deselecting event the selected index does not have to be the page the event is about. So I'm taking e.TabPage directly.

In the connect loop, DeviceFactory.Create returns a device, but Device_Disposed is never attached there. I'm subscribing right after creation, before success is set. The FormDeviceInfos constructor now takes the lock id too, so the call site passes ucLayout.SiLADevice.LockId. I still need to check that constructor's new signature and any other callers.

For tests, I want to pin down a few things. QueryRoutingInterface should return a local IPEndPoint whose address belongs to the interface that routes to a given target; loopback gives an easy case. On a non-Windows run, startup with the sleep option on and form disposal should both finish without throwing. Disposing a device created through the connect path should invoke Device_Disposed.